The IoT data cloud tests only exercise the residence service over HTTP. The day/week history endpoint of the data service has no coverage. That endpoint turns a sense's per-sensor series and threshold bands into graph data, and it derives pollution bands by inverting the comfort index. A regression there would quietly break the history graphs in the app. I want a test that calls the day history of a sense against the local fake server and pins down four things: the request path, each sensor's values and timestamps, open-ended band margins, and the pollution bands mirroring the comfort index.

The test class starts a local HTTP listener and registers a Mylio API configuration that points at it. It builds the IoT data services through RegisterIoTDataServices and resolves only IResidenceService. Requests are recorded in _requests, and the reply body comes from _reply. Dispose closes the listener and removes the Mylio configuration. Nothing here reaches IDataService, so the history endpoint goes untested.

To reach the data service I need a second configuration under ApiConfigurationConstants.Data. It uses the same listener URL with a "dataapp" suffix and the same key, version and language as Mylio. That keeps the fake server as the one endpoint, and the path assertion can then tell which API was hit. I also keep the built provider in a local variable so I can resolve both IResidenceService and IDataService from it, instead of building the provider twice. Dispose has to remove the Data configuration as well. RestServiceFactory looks like shared static state, and leaving a configuration behind could leak into other tests.

For the call itself I use GetDayWeekGraphAsync(DeviceType.Sense, "SN-1", DayWeekOption.Day, "0"). DeviceType and DayWeekOption probably live in the IotData.Enums namespace, so I import it. The expected path is /dataapp/app/SENSE/SN-1/zone/0/history/day. That pins the uppercase device segment, the zone segment and the "day" suffix.

The reply payload holds two sensors, indoorTemperature and comfortIndex, with two abscissa timestamps in UTC. Each sensor has a unit, a value array, and axes with ymin/ymax, titles and ticks. Ticks carry min, max, label and an "AP" level, and min or max can be null. The first assertions check the series. Temperature maps to SensorType.Temperature with values 17.5 and 21, and comfortIndex maps to ComfortIndex with 60 and 80. The second temperature point's DateTime, converted back to universal time, must equal 11:00 UTC on 2024-05-01. I compare with ToUniversalTime because the parser may hand back local time.

Open-ended bands are the edge case I care about most. A null min or max in the ticks has to come through as a null LowerMargin or UpperMargin, not as zero or as the axis bound. So I assert the temperature steps as (null,18), (18,25), (25,null).

The pollution sensor does not appear in the payload. The service derives it from the comfort index, and my expectation comes from the statement that pollution is the comfort index upside down. Its axis should stay 0 to 100. Its bands come out reversed, with each margin mirrored as 100 minus the value, which swaps lower and upper. The comfort band (70, null) labelled High becomes the pollution band (null, 30), and so on. The labels are reassigned so that pollution reads High, Medium, Low in that order. The color types follow: the top pollution band is High, the middle one Medium, and the low one Normal. I assert label, ColorType, lower margin and upper margin together as tuples. That captures both the order and the inversion, and the test fails if the mirroring or the label/color swap ever drifts.